When two "changed rows" push steps on one sheet use the same columns, one placed above the other, an edit inside the lower step's range should count only as a change for that lower step. The step above must not mark the row as well. If both steps claim the same edit, the upper step could push a row it does not own. A regression test should pin this behaviour down.

The test I'm adding sets up one sheet with two blocks, each with "Id" and "Name" headers. The upper step, "Changed", is anchored at A1 with header row 1. The lower step, "Lower", is anchored at A4 with header row 2. Both use the column mapping "1:Id;2:Name" with Update, and both have PushModeValue set to ChangedRows. I save the lower step first, before the upper one. After turning tracking on through the ribbon, I edit B5, which lies in the lower block. Then I wait until the "Lower" mapping reports HasChangedRow(5). Finally I assert that Marked(ws, 5) is false, because the marker has to come from the nearest step above the edit and not from the upper step whose region is probably treated as open-ended downward.

Row 5 falls under the lower step's header row. My guess is that a naive tracker picks the first mapping whose columns match and whose header sits above the edit, which could be the upper one. I still need to check what Marked looks for and whether the lower step's marking shows through it. The test must only check that row 5 is not marked on behalf of the upper step. The finally block calls StopTracking so the shared fixture stays clean for the other tests.